Downloading the partner CSV template breaks when two requests run at the same time. Both download paths copy the shared template into one fixed temporary file, so concurrent calls overwrite, lock or delete each other's copy. This leads to failed downloads or wrong content. Each request should work on its own private copy, and the shared template should stay untouched.

DownloadTemplateExcel and the second download method after it both build tempPath from the same constant name, Template_respartner_Csv_virtual.csv, in the ExcelTemplate folder. They copy the template there with overwrite set to true, then set FileAttributes.Normal. The summary comment even says that concurrent calls share the same temporary name. The two methods also use the same name as each other. So one request's copy can overwrite the file while another request has it open, which can throw an IO error. A request's later delete can also remove a file that another request is still reading.

The smallest fix is to make the temporary name unique per call by appending Guid.NewGuid() to it. The rest of the copy, open and delete flow stays as it is, and the template is still never opened directly. I considered serialising with a lock, but that would make all downloads queue behind one file for no benefit. Path.GetTempFileName would also work but would move the file out of the folder the code uses now. I change both methods and update the comment to say each call has a temporary name of its own. Unique names make cleanup matter more, so I should check that every path deletes its copy, including when an exception is thrown, or files will pile up. A test should run several downloads in parallel and confirm that each returns the full template content and that no temporary files are left behind.